Data-block addresses such as DB17.W4 and DB17.X2.5 are listed in the signal table's own address comment, but they are rejected when the table is parsed. Only I/E/M/A/Q addresses work today. DB signals should parse with their block number, width, byte and bit.

AddressPattern only accepts a single area letter from [IEMAQ], so any address starting with "DB" fails to match. The width letter is only allowed right after the area. In the DB form the width letter comes after the block number and dot, as in DB17.W4, so it would not match even with the area fixed. I'll add DB as an alternative to the area class and allow an optional width letter just before the byte digits. I'll reuse the group name sub for it, since .NET permits duplicate group names and Groups["sub"] gives the last successful capture. That way the extraction code keeps reading one group. With IgnoreCase, db17.x2.5 also works.

The area group can now hold the two-character value "DB". Whatever maps area to a memory region probably switches on a single character or letter and still needs a look so "DB" is handled and not treated as D or rejected. Tests should cover DB17.W4 (db 17, sub W, byte 4), DB17.X2.5 (bit 5), DB17.W4[3], lowercase input, and that I0.0 and M12.7 parse as before.